After a match is won, the cutscene music no longer fades. This happens with both the level music and the boss music. The boss music also stops clearing its one-frame start flags, such as the interlude start. As a result, an ending cutscene's track stays stuck at its old volume and stale start flags persist. The ending fade of the music variants has to stay as it is, but the cutscene fade and flag clearing should keep running after victory or defeat.

In both audio controllers, the branch that handles victory or defeat lowers every music variant by unscaled delta time over endingFadeoutTime, scaled by musicVolume in the boss controller. It then returns early. That return skips everything after it in the update. For the level controller, this includes the cutscene fade driven by Audio.cutsceneVolumeTarget and Audio.cutsceneVolumeTime. For the boss controller, it probably also includes the code that resets one-frame flags like interludeStarts.

I plan to drop both returns rather than copy the cutscene handling into the ending branch, which would duplicate logic. In the boss controller, the variant crossfade that follows is already guarded by !victory && !defeat, so the variants will not be faded back in. The level controller's crossfade sits in an else, so it stays skipped. I'll update the comments to match, and note that the remaining early returns are an assault or a push.

The test should spawn both controllers and run for a second. Then it sets victory, sets the cutscene target with a one-second fade time, and runs half a second. After that it triggers StartInterlude and advances one frame. It should assert that both cutscene volumes are roughly halfway and that interludeStarts has been cleared. Finally, it restores the global Audio cutscene state.